The storage-goods reload code is hard to read because of unclear local names. The response is stored in an extra variable and then copied. A count taken after loading is called "beforeCount", which suggests the opposite of what it holds. Loop items are named "_d". Make the names match what the values are, so the retry-until-count-changes logic reads correctly. Behaviour must stay exactly the same.

Right now the retry loop waits 400 ms on every attempt after the first. It then awaits client.GoodsInSavePlace(item.savePlaceId) into httpResponse and copies that straight into data, so the extra variable does nothing. It also computes beforeCount from data?.items?.Length. That value is the number of items just loaded, and the exit check compares it against initialCount according to the sign of expectedDelta. With the name "beforeCount", that comparison looks backwards at a glance. I am renaming it loadedCount, dropping the intermediate variable, and calling the loop variable in the dispatcher callback goodsItem instead of _d.

This is a pure rename. The conditions, the status "0" check, the null guards and the StorageItems.Clear/Add sequence all stay the same. The null-conditional on data still yields 0 when the response or its items are null. In the same pass I am renaming the other view model's "rr" response variable to response. No new test is needed. Existing behaviour around add and remove reloads, where the count rises or falls, should still pass unchanged.